Matching on an EscapeEtecoonCue always requires building a cases record and passing a context value, even when the handlers need no context. Callers want a simpler way to branch over the cue kinds with plain per-case handlers. The same applies to the other cue types.

Right now EscapeEtecoonCue exposes only the abstract Match<TContext, TResult>, which takes an EscapeEtecoonCueCases record plus a context. Callers that have no context still have to pick a dummy type and pass a throwaway value. I'll add a non-abstract Match<TResult> overload on the base record. It takes one Func per case (LowTideRunStarts, Move, Signal) and forwards to the existing dispatch. It builds EscapeEtecoonCueCases<object?, TResult> with lambdas that ignore the context, and passes null. Delegating keeps a single dispatch path, so the subclasses don't need overrides and exhaustiveness still comes from the cases record. Named arguments guard against the parameter order differing from the record's field order.

The same overload goes onto EscapeDachoraCue with its own cases, and probably onto the other cue hierarchies too. A test should check that each concrete cue reaches exactly its own handler and that the handler's result comes back unchanged.